On the arbitrage filter options page, the labels and their editors are cramped into a two-column table that has no column sizing. Long labels or narrow editors can overlap or get clipped, so some controls cannot be reached with the mouse. The page should lay out every label and editor fully visible and clickable.

The OptionsArbitrages constructor builds a TableLayoutPanel with two columns and AutoScroll. Then, for each name in settingNames, it adds a LabelControl (with the spaced-out property name) and a CheckEdit, TextEdit or SpinEdit. No ColumnStyles are set, so the table falls back to its default column sizing. The editors also keep their default width, which can leave them too narrow to use. Overlap or clipping follows, and the new UI test checks that kind of problem: it asserts that a point 10 px in and halfway down one control on each of three pages, and the OK button, is hit-tested to that control or one of its children and not to something lying over it.

I give the label column AutoSize so the longest label fits, and the editor column Percent 100 so it takes the remaining width. I also set every editor to a fixed width of 120 so spin and text boxes stay usable. That is simpler than anchoring each editor. I still need to check whether the other option pages have the same layout problem. A test should click each editor on this page at that same point and confirm it gets the hit.